When a baby is fed in the couple house, the feeding view stops the current baby and hides the other babies and all roles using the ordinary stop and hide behaviour. Feeding needs the variant suited to this special-camera scene, so the framing comes out right without changing how other screens stop or hide characters.

In the feeding flow, CoupleHouseWindow calls CurrentBaby.Stop() and then Hide() on every other non-null baby in m_Babies and on every non-null entry in m_Roles. Those parameterless calls give the default behaviour, which is what the rest of the game uses. Feeding is a special case, though: the camera is pinned to the current baby and everything else should go out of the scene. So I pass true to Stop and to both Hide calls. What that flag changes depends on the Baby and role classes, and I still need to check it there. Adding a boolean keeps one entry point, and a separate feeding-only method would only repeat most of the existing logic. Every other caller keeps the default.

The Baby API around these methods is being adjusted along with this. BabyGrowthWindow now passes CreateBaby and ShowName arguments by position instead of by name (isShowText, flag, isBaby), probably because those parameter names are changing. I need to go through every caller of CreateBaby, ShowName, Stop and Hide so none of them silently picks up the wrong argument. I also need to check that whatever reveals the babies and roles again after feeding undoes the flagged hide correctly.

A test should open feeding with several babies and roles present. It should check that the current baby is stopped, that the other babies and all roles are hidden, and that the camera is framed on the current baby. It should also check that everything comes back when feeding ends.